With the "save zdata in folder" option on, importing a file such as data/folder.bin drops a loose copy at the install root under its bare name, where nothing that looks it up by its archived path can find it. It should land under the root at its full archived path.

Today the in-folder branch of the import writes the source file to the root under its bare name. The test expects exactly that: after importing "data/folder.bin" it looks for "folder.bin" directly under the root. The lookups work by archived path, though. The test for the FSH case says the getters find the loose file under the root at its path. So a file flattened to the root is effectively lost. The test also expects the source to be deleted afterwards and the file to stay out of the fat, and none of that should change.

I'll copy the file to the root joined with the archived name. Because the intermediate folders, such as "data", may not exist yet, the copy has to create the containing folder first, or File.Copy will fail. I'll update the assertion to read the installed file from "data\folder.bin". The assertions that the source is gone and that nothing is archived in the fat stay as they are.